Switching a traffic light off through Trafficlightactive does not work properly: once its current cycle ends, the controller should simply hold its light, and it should resume cycling when switched back on. It must neither stall the game nor get stuck.

TrafficLightController's TrafficLightTransition coroutine runs a full cycle only when the light is active. It ends with the red phase and a five-second wait, then calls StartCoroutine(TrafficLightTransition()) again to loop. When Trafficlightactive is false, nothing in the body yields. Each call therefore starts the next one at once, within the same frame, and never returns control to the engine. That probably hangs or overflows the stack. The fix is to yield a single frame (yield return null) in the inactive branch before looping. The controller then polls the flag once per frame and changes nothing while off. I am keeping the self-restarting structure rather than rewriting it as a while loop, because the active path already works.

The test appends to the existing traffic-light test. It switches the light off and runs 21 seconds, which is probably long enough for any cycle in progress to finish. It then records CurrentLight, runs ten more seconds, and checks that the light has not changed. Finally it switches the light back on and uses RunUntil with a bound to check that CurrentLight leaves the held value again.